Sending a suggestion or complaint by email fails when the app runs on Mono: SmtpClient throws as soon as default credentials are switched on. The mail should go out through the configured SMTP server with the stored credentials on both Mono and .NET.

Right now the send code sets sc.UseDefaultCredentials = true and then assigns sc.Credentials = nc. The comment before it explains the order: setting UseDefaultCredentials resets Credentials, so nc has to be assigned afterwards. On .NET this works, because nc simply replaces the default credentials. Mono's SmtpClient, however, throws when the property is set to true, so the email never leaves and the suggestion or complaint form fails.

Swapping the two lines is not the fix, since that loses nc. Dropping the line is an option, but I'd rather set it to false explicitly, keep it before the Credentials assignment, and update the comment to say why. EnableSsl and the host setting stay as they are. A test should confirm the full path. It confirms a complaint through FrmSugestaoReclamacao against a local SMTP stub and checks the stored subject and recipients. It also checks that a contact with an empty or invalid email does not send but still keeps the record.